In Replicate, the local flag that decides whether snapshot packets and batches get sent is named `direct`. The name says nothing about what it holds: whether any client besides the host is connected. Someone reading the early-exit checks can easily misread what they guard. Rename it so its purpose is plain, with no change in behavior.

Replicate sets a boolean from `network.ConnectedClientsIds.Count>1`. In other words, it is true when at least one client other than the host is connected. The flag is used in two places. Inside the per-visual loop, it skips writing a packet after `reliableState` has already been updated. After the `syncAt` throttle, it returns before any batches go out. The name `direct` hints at something like a transport mode or a peer-to-peer path. That clashes with the nearby comment about "only the host connected". A reader has to go back to the assignment to learn what the checks mean.

I'll rename it to `remoteClients`, which states what the count comparison measures. I'll leave the expression itself alone. Pulling it into a property or helper would spread a one-line meaning further than it needs to go. The name is local to this method, so the assignment and its two uses are the only places to touch, though a quick search for other references is worth it. The order stays the same: `reliableState` is still updated before the skip, and `Dirty` is still cleared before the throttle check. Existing tests should pass unchanged. If a test is added, it should confirm that with only the host connected, `reliableState` is still filled in and nothing is sent.